Querying samples with a status include or exclude filter fails or misbehaves against PostgreSQL, because the status parameter arrays have a type that does not match the smallint status column. Status filtering should work correctly in every query that uses it.

In the data sample accessor, when query.Status has Includes or Excludes, I build arrays from each status's Priority and bind them as the statusInclude and statusExclude parameters through AddWithValue. Npgsql infers the array type from the CLR element type. The bulk writer elsewhere writes Status.Priority with NpgsqlDbType.Smallint, so the column is probably smallint. The priority itself is probably a wider integer, so the inferred parameter type would not be smallint[] and the comparison in the SQL either errors or needs an implicit cast. I should check the Priority type and how the SQL uses these parameters.

I could set NpgsqlDbType explicitly on each parameter. Casting each element to short is simpler: inference then gives smallint[], the same type as the column. Priorities must fit in a short, which they should if they are already stored as smallint. Tests should run a query with an include filter and one with an exclude filter against a real database. Each should return exactly the samples whose status matches.